The app's code lives under the root namespace TALLEMEX, but the project's namespace has to become _TALLEMEX. Every file in the shared app and the Android project, including the MainPage master-detail page, needs to be declared in and refer to the new root namespace so everything resolves and builds consistently again.

MainPage is declared in TALLEMEX.View and imports TALLEMEX.Interfaces, Models, Service, UI.Controls, UI.Util and ViewModels. Because the root namespace is moving to _TALLEMEX, these imports stop resolving as soon as those sibling namespaces are renamed. So this file needs its namespace moved to _TALLEMEX.View and each using directive pointed at the _TALLEMEX equivalent. The third-party and framework imports (Rg.Plugins.Popup, System, Xamarin.Forms) stay the same.

A gradual move with aliases or duplicate namespaces would be noisier than renaming everything at once. The same rename therefore has to happen in every other view, view model, helper, model and Android renderer, including fully qualified names such as TALLEMEX.Models.Participantes. MainPage is a partial class, so its XAML x:Class and any clr-namespace references probably need updating too, or the generated half won't match. A full build of both projects is the real check that no TALLEMEX reference is left.